This is a readability cleanup in the list row and cell handlers. The cell handler re-casts the sender it already holds as a local control and carries redundant object casts on Tag assignments. Row variables have misleading names like addr and addRow. I want these tidied with no change in behavior.

The cell event handler already has the sender available as the control c, checked earlier. It still calls IndexOf with a fresh cast of sender, which repeats work and hides that both mean the same control. The Tag assignments also cast string and DateTime values to object explicitly. Tag is object-typed, so those casts add nothing; the DateTime boxes either way. I'll use c directly and drop the casts.

In the row-management code elsewhere, the local named addr holds a newly created DataRow, so I'm renaming it newRow. The local named addRow holds the existing last GenericRow, not a row being added, so I'm renaming it lastRow. It already sits next to a real newRow in that method, which makes the old name confusing. The column lookup by index, the Tag contents and the row appending should all behave exactly as before. Existing behavior tests should pass unchanged.